The table-definition design dialog leaks GDI font handles. Whenever the grid formats a cell in the highlighted column, it creates a new bold, underlined font and never releases it. Scrolling or repainting the grid while a column is marked keeps using up handles, and a long session can end in rendering failures. A second problem: reopening or reloading the dialog can leave an old column index marked. The highlight should behave the same as today, without growing resource use, and should reset on reload.

Right now the cell-formatting handler checks whether `LastClickedColumn` equals `e.ColumnIndex`. If it does, it assigns `e.CellStyle.Font = new Font(e.CellStyle.Font, FontStyle.Bold | FontStyle.Underline)` and sets the fore color to blue. That handler runs for every visible cell on every paint, including the header as the comment says, so each repaint creates fresh Font objects that nobody disposes. Using a `using` block isn't possible because the grid keeps the font reference after the handler returns. Instead I'll cache the derived font in a dictionary keyed by the base font. That gives one marked font per distinct base font, which also covers header and body cells that probably use different base fonts, and the entries stay alive until the form closes.

The cached fonts get disposed in an `OnFormClosed` override, after calling the base, and the dictionary is cleared. The existing closing logic that writes `Formatierung` back stays as it is. Separately, the load routine that clears `spaltenGrid.Columns` should reset `LastClickedColumn` to -1, so a stale index from a previous definition doesn't highlight an unrelated column. A test should confirm that repeated formatting of the marked column hands back the same Font instance, that the cached fonts are disposed on close, and that the highlight is gone after a reload.